The Global application class in the captive-portal web app has a few tidy-up problems. Local array-holding variables use an "ak_" prefix that doesn't match the naming used elsewhere in the codebase. Session_Start reads the request URL into a variable that nothing uses. The credit-update branch declares a success flag, sets it to false, and then overwrites it straight away. None of this changes behaviour, but it adds noise and compiler warnings, and it makes the startup and session code harder to read. I'd like these cleaned up so the class reads consistently, with no change in what it does.

Right now the startup path builds the IPv4 block list in a local named ak_BlockList. It fills it by calling AddIpsByHostname for each free site's DnsSafeHost and, when PayPalAccess is on, for four PayPal hostnames. It then calls RemoveAllClients and passes the array to mk_Driver.SetIPv4BlockList. The fallback path, used when the driver cannot start, resolves the host name into ak_IPs, builds a string of the local addresses, and takes the first one as ms_Gateway if there is any. Both work. The only issue is the "ak_" prefix, which sits oddly next to names like k_ClientIp, k_Client and k_Uri in the same class.

I plan to rename these locals to k_BlockList and k_IPs. That matches the k_ prefix already used for object locals in this class. The renames are purely local. Each variable is declared and used inside one method, and the block list is passed by ref to AddIpsByHostname, so only the argument name at each call site changes, not the parameter. I need to catch every use: the four PayPal calls, the free-site loop, the ToArray call, and each index and Length check in and after the address loop. A missed one will not compile, so nothing can slip through silently.

In Session_Start, k_Uri is assigned from Request.Url and never read. I'll drop it. Reading Request.Url has no side effect the method relies on, and the client IP still comes from Request.UserHostAddress as before. In the credit branch, b_Success starts as false and is reassigned from k_Client.UpdateCredit() before anything reads it. I'll fold that into a single declaration with the call as its initializer. The !b_Success check that follows, which removes a client whose unlimited access has expired, keeps exactly the same meaning.

I considered leaving the names alone and only deleting the dead code. But the mixed prefixes are the main readability complaint, and the neighbouring class is also being tidied. It drops a stray double semicolon and an unneeded global:: qualifier on Client.LoginMode. Doing all of it together keeps the cleanup in one piece. I'm not renaming fields or anything visible outside these methods. Those may have references elsewhere, and I'd need to check them before touching them.

Since behaviour should be unchanged, a test mostly needs to confirm nothing moved. The block list passed to SetIPv4BlockList should still contain the resolved addresses of the free sites, plus the PayPal hosts only when PayPalAccess is true. The fallback should still pick the first local address as the gateway, and leave the host name in place when there are no addresses. Session_Start should still store the client IP string in the session. A failed UpdateCredit should still lead to the client's removal.